When online activation fails, the user gets no feedback: only a trace line is written, and the dialog just stays open. A failed activation should show a warning with the error number and text, so the user knows what went wrong. The dialog should also accept either project's licensing object, as the manual activation dialog does.

Right now the failure branch of the activate handler writes "SWKFAO-BAC00300" and the LastError text to the trace, then does nothing else, so the user sees no result. I'll keep the trace and add a warning MessageBox built from LastError.ErrorNumber and ErrorString. I'll use the same wording as the manual activation form so both paths read alike. The dialog still stays open after a failure, which lets the user correct the entry and try again. The handler already calls LastError.ToString() on this branch, so I'm assuming LastError is set whenever activation fails.

The constructor and m_MainLicensing are typed as this project's Licensing. That stops the other project ("006") from handing over its own Licensing class. A shared interface would be cleaner, but it means changing both Licensing classes. Typing the field and parameter as Object and calling ReloadLicense and m_license late-bound matches the new manual form and keeps the change small. Late binding needs Option Strict Off for this file, which I still need to confirm. A member missing on either class would only show up at run time. A test should check that a failed activation shows the warning with the error number and leaves the form open, and that the success path behaves as it did before.